The students list and the dashboard each carry their own copy of the same polling code: a five-second timer that reads the latest change time from the database and reloads when it moves, skipping failed polls. The two copies can drift apart, and every new screen that has to follow changes from other workstations would need a third. One shared behaviour for all view models is wanted.

Right now StudentsViewModel and DashboardViewModel each keep a DispatcherTimer field and a _lastUpdatedAt field, take a first reading of _repo.GetMaxUpdatedAt in the constructor, and run a private CheckForUpdates on every five-second tick. It compares the new value with the stored one, saves it, and calls Search or Load. Any exception is swallowed. Apart from the reload action the two are line for line the same. Both classes already derive from ViewModelBase, so I am putting one protected static helper there. It takes the "latest change time" function and the reload action. The last seen value lives in the closure, and the timer is a local. Neither view model needs to keep a reference to the timer, since nothing stops it today.

There are edge cases. The first reading happens inside the helper and is now swallowed on failure, just like a failed tick. So the dashboard no longer shows a message box when that first GetMaxUpdatedAt fails, and lastSeen stays null, which probably means one reload on the first tick that succeeds. In StudentsViewModel the first reading moves out of the try that loads the faculties, so that catch now only covers the faculty list. Both files also drop their System.Windows.Threading using. A test should check three things: reload runs only when the value returned changes, including a change to or from null; a throwing function neither stops later ticks nor escapes; and the first value is taken as the baseline.